The pet screen test bypasses the real UI. It turns on a page it finds by name in the HUD root, then hides it and quits to the title by hand. That means it never checks how a player actually reaches the pets screen, or what summoning does to the menu. The test should open the main menu and tap its pets tab. It should also check that summoning a pet closes the main menu and brings back the game HUD. After that, opening the menu again should show the pets page with the dismiss option. The test should then leave the game the normal way.

Today `ShowPage` looks up a child of "_HUD_Root" by name and forces it active. The pets test then calls `SummonPet`, waits only for `m_CurrentActivePetID` to become Pup, and checks the buttons on a page that stays up only because it was forced on. That hides the real behaviour: summoning closes the main menu and returns the player to the game HUD. The teardown also sets objects inactive and calls `ZoneTests.QuitToTitle` itself. I'm changing `ShowPage` to take a tab index and go through `InGame.OpenMainMenu` plus a tap on `m_MainMenuTabs[tab]`. The pets tab is index 5. I'm doing this in the shared helper rather than patching only the pets test, because the talents and powers tests use the same helper. Map, deck and achievements get the same treatment through their own real entry points.

After the summon, the test should wait until the pet ID is Pup and `m_GameHudRoot` is active. It should then assert that `m_MainMenuRoot` is inactive. Next it reopens the menu and asserts that the pets page is active in the hierarchy, that the summon button is hidden and that the unsummon button is shown. The dismiss and resummon steps stay as they are. I expect the reopened menu to land on the pets page again; that is what the active-in-hierarchy assertion checks. Cleanup becomes `InGame.Leave()` in the finally block.